The home tab has no TianYa board list. The TianYa list control exists, but users only get it if something creates and hosts it themselves. The home tab should carry the TianYa culture board's thread list below the other lists, filled on its own like them, so that clicking a thread opens it as a tab inside the main window.

Today frmStartNew hosts BookSearch1, the 下载榜 grid DVList, and the tieba, QiDian, Sina, Sohu and news lists. Its constructor sets mFrmStart on each list. TianYaChap is only ever used standalone. The home-list test shows this: it builds a TianYaChap with mSearchUrl set, puts it in a throwaway Form, and checks the rows and the click-through from there. I am adding a TianYaChap1 instance to the home tab's designer layout under the existing lists. In the constructor I give it the culture board's articles-list address as mSearchUrl. Setting it in code rather than in the designer matches how the other lists are configured there. I need to check that the first fetch starts the same way as for the other lists: the class summary says workers wire on load and fetches begin once the tab is shown.

The test then drops its private host form and uses home.TianYaChap1 directly. That way it checks the real wiring, not a copy of it. One thing to watch is that the control must not fetch before the test's URL is in place. The test stubs its own first page, so I still need to check how that URL reaches home.TianYaChap1 instead of the hard-coded culture address. The test should pin down three things: three rows gathered across two pages in order, a header count of "3", and that clicking the third row opens a single frmTianYaContent with the expected URL and TabText.